The camera orbit code in GarageAccelMotion is hard to follow because the local variables in its clamping logic have misleading names. A value named ySign actually holds an unsigned angle, signTest1 holds the signed yaw, and zSign1 and signTest4 do the same for the z axis. Each name suggests a sign or a leftover debug test, not what it really holds. The same pattern appears in two methods. I want names that say what each value means, with no change in behaviour, so the clamping can be reviewed and maintained safely.

Both methods in GarageAccelMotion follow the same steps. First they take the camera's offset from modelRotationTarget and flatten it by zeroing y. Vector3.Angle then measures the unsigned angle between that offset and initialYVector. That angle is multiplied by plus or minus one, depending on the y component of the cross product, which gives a signed yaw. Next, Mathf.Clamp keeps the signed yaw plus rot_y within minAngle and maxAngle. rot_y is reduced to whatever part of the turn still fits, and RotateAround is called about Vector3.up. The same steps repeat about z, using initialXVector, a zeroed z component, rot_x and Vector3.forward.

The names do not match these roles. ySign and zSign1 are unsigned magnitudes, not signs. signTest1 and signTest4 are the real signed angles, but they read like throwaway experiments, and their numbering suggests tests 2 and 3 once existed. Anyone reading the clamp line has to trace each value back to learn that "sign" means magnitude and "test" means the final result. That slows down any review of the bounds. The comments in the first method already explain the intent, but they fight against the names next to them.

My plan is to rename each value for what it holds: yAngle and zAngle for the magnitudes, and signedYAngle and signedZAngle for the results. I am not going to pull the shared code into a helper that returns a signed angle, even though both methods duplicate it. That would be a structural change and needs its own review. Unity's Vector3.SignedAngle could also replace the angle-times-cross-sign pattern. However, it does not handle the zero-length and exactly-opposite cases identically, and I don't want behaviour to move in a naming cleanup. Renaming only keeps the arithmetic exactly the same.

The edge cases stay as they are, because no expression changes. When the cross product's y or z component is exactly zero, the sign is still -1, so a vector pointing straight back gives -180, not 180. The z measurement is still taken after the yaw rotation, so it reads the updated position. The first method's comment says this ordering matters. I also won't touch the odd bare brace block around the z step or the trailing whitespace. Those are cosmetic and outside this change.

The renames are local to each method, so nothing outside the file should refer to them. I still need to check that yAngle, zAngle, signedYAngle and signedZAngle don't shadow a field of the same name in the class, because C# would then quietly switch which one is read. This seems to be part of a wider sweep: the AnimationScrollSync handler now calls its parameter scrollPosition instead of arg0. Those renames are probably just as mechanical, but I haven't checked them in any detail.

Behaviour should not change, so a test should pin down the output, not the names. For a fixed modelRotationTarget, starting pose and sequence of rot_y and rot_x inputs, the camera's position and rotation should match what the code produced before. Useful cases include inputs that push past maxAngle and below minAngle, so the clamp takes effect on both axes. A case starting exactly on the initial vectors, where the angle is zero, would also help. These can run in edit mode by driving a Transform directly, without any accelerometer input.